The PDNA service layer needs to move onto the host's newer runtime interop assemblies: the workspace, PCB, schematic and client-server types now live in the RT_* namespaces. The service still calls the old static workspace helpers, uses the old messages-manager type and the old layer-partition enum names, and passes plain strings where the new API expects a different type. Until that is fixed, the extension cannot build against the new SDK. The service must compile and behave exactly as before: the same message posting, project lookups, ODB++ generation and layer-to-ODB name mapping.

Today the service reaches workspace functionality through static calls such as `IWorkspaceHelper.DM_MessagesManager(wsp)`, `IWorkspaceHelper.DM_FocusedProject(wsp)` and `IWorkspaceHelper.DM_FreeDocumentsProject(wsp)`. It types the messages manager as `IDMMessagesManager` and keys schematic components by `DM_UniqueIdName_1()`. It hands `ConstructDisableODBUselessLayersString()` straight to `DM_Generate_OutputFilesTo`. It also maps `TLayerPartition` values named `eTop`, `eMiddle`, `eInternalPlane` and so on to ODB layer names. None of these names line up with the new interop surface. Both the service interface and `ADHelper` already speak in `RT_PCB`, `RT_Workspace` and `RT_ClientServerInterface` types, so this file is where the build breaks.

The workspace now exposes these calls as instance methods, so I'll write `wsp.DM_MessagesManager()`, `wsp.DM_FocusedProject()` and `wsp.DM_FreeDocumentsProject()` and type the manager as `IDXPMessagesManager`. There is a new `DXP.IDXPWorkSpaceHelper` that wraps some of these calls for callers holding the workspace as a parameter. It has no `DM_FreeDocumentsProject`, though, and calling the instance directly is simpler. The message call still fetches the manager a second time instead of reusing `msgMan`, as before. The null check still guards it, so I'll leave that as it is.

I'll add `using` directives for `RT_ClientServerInterface`, `RT_PCB`, `RT_Workspace` and `Rt_Schematic`. The file keeps `PCB`, `SCH`, `PDNA.Common` and the other existing namespaces, so several simple names become ambiguous. I'll pin them with aliases: `TObjectId` and `TObjectCreationMode` come from `RT_PCB`, `TObjectSet` stays `PCB.TObjectSet`, `THighlightMethodSet` comes from `EDP`, `StringUtils` from `PDNA.Common`, and `Utils` from `DXP.Utils`. I'll keep `TObjectSet` on `PCB` because code such as `ADHelper` still builds `PCB.TObjectSet` and converts it to the runtime set only where the host needs it. I still need to check the rest of this file for any other ambiguous names the compiler reports.

The ODB++ generator now takes a `StringBuilder` for the layer-disable argument, probably because the interop marshals it as a mutable buffer. I'll wrap the same constructed string in a new `StringBuilder` so the content reaching the generator is unchanged, and the false-return path still throws. On the schematic side, the unique-id accessor becomes `DM_UniqueIdName_IComponent()`. The dictionary still lets the last component with a repeated id win.

The riskiest part is the enum rename, because a wrong mapping still compiles and silently produces the wrong ODB layer name. The single layers gain an `eV7_` prefix: top, bottom, both overlays, pastes, solders, drill guide, keep-out (`eV7_KeepOutLayer`), drill drawing and multilayer. The grouped partitions become `eMidLayers`, `eInternalPlaneLayers` and `eMechanicalLayers`. Every case must return the same string as before. The later cases such as `eSolderMaskTop` and `eMechanical1` keep their names and their return values.

Besides this file, the service interface and `ADHelper` signatures have already moved to the RT_* types. There is a schematic `TObjectSet` in `SCH`, and the rest of this file probably needs the same type swaps in parts I haven't touched yet. Tests should pin down three things. The first is that the layer-partition mapping returns the identical name for every enum value. The second is that posting a message with no workspace or no messages manager returns quietly. The third is that `IsFreeDocumentProject` is false when no workspace exists. ODB++ generation should also receive the same disable-layers text and still throw when generation fails.